The API message handler reads its request inputs from fields that do not match how clients actually send them. As a result, wide-band signal verification and almanac downloads fail or misbehave. Both request types should read their parameters from where callers actually put them.

Right now, message type 1 reads the signal combination from message.APIMessage.Signals and passes it through Convert.ToUInt64. Message type 2 reads the constellation from message.APIMessage.ConstellationType and the date from message.APIMessage.AlmanacDate. Those named members probably don't match what clients send, which is a generic payload. I'm moving both branches to read message.Message.value, and for the date, message.Message.value2. The conversions stay as they are: Convert.ToUInt64 for the signals, an int cast plus Enum.ToObject for the constellation, and a DateTime cast for the almanac date. I'm not adding validation, so an undefined integer still becomes a ConstellationType, as the existing comment says.

Several things still need a look. I need to check how Message is typed: if it's dynamic, a bad cast only fails at runtime. I also need to check whether callers populate value2 for type 2. Tests should send a type 1 message with value set to an unsigned 64-bit number and confirm the text result. They should also send a type 2 message with value and value2 and confirm DownloadAlmanac receives the matching constellation and date.